Loading the system settings configuration fails when a config file, either the main one or a per-customer part file, is already open in another process or handle, for example an editor or a writer. Config loading should succeed and read the files in that situation.

Right now both LoadPart and Load call File.Open with only FileMode.Open. That opens the stream with read/write access and no sharing. If anything else holds the file, even just reading it, the open throws an IOException, and the settings for that customer or the whole system don't load. We only deserialize here through SerializerHelper.XmlDeserializer<SystemSetConfigModel>, so asking for write access is unnecessary, and it also fails on files that are read-only.

My fix is to open both files with FileAccess.Read and FileShare.ReadWrite, so we read alongside other readers and writers. I considered File.OpenRead, but it shares only Read, so it would still fail while another handle has the file open for writing. One catch remains. If a writer is in the middle of saving, we may read a half-written XML, and deserialization would then fail just as it could before, so how that case is handled still needs a look. A test should open the file with a write handle, call Load and LoadPart, and confirm they return the expected models without throwing.